Every business class builds its column list in LoadFields by calling the FieldManager method AddField once per column and adding the result to its own FieldCollection. The name suggests that the manager itself records or registers a field, when callers only use it to get a field description for a table column. That misleads anyone reading or writing LoadFields code. The method should be named for what it does, every caller across the HRM business modules should use the clearer name, and the field lists they build must stay exactly the same.

In this class, LoadFields first sets FieldCollection to a fresh List<FieldInfo>. It then asks GARRERIAMain.FieldManager for one FieldInfo per column of base.TableName, passing the column name, a DbType and a boolean flag (false for every column here), and adds each result to that list. The columns run from ID through fr_key_department, code_level, job_date and status to insert_time and last_update. After that it sets ExcludedFieldList to "ID". The Training, ASSETS_MANAGER and OfficeManagement classes follow the same pattern.

The problem is the name AddField. At each call site the caller does the adding, through FieldCollection.Add, so the line reads as two adds in a row. It looks like the manager stores the field somewhere and the caller then stores it again. What the caller actually needs is the description of a column, built from the table name, column name, type and flag. A comment in one Training class already has to explain that the list is rebuilt on each call so repeated calls do not add duplicates. That suggests the wording has confused people before. I plan to rename the method GetFieldInfo, which matches its FieldInfo return type and what callers use it for. Before I commit to "get", I still need to check in FieldManager whether the method keeps any internal state, such as a cache or registry, so the new name does not hide a side effect.

I could keep AddField as an obsolete alias that forwards to the new method. I'd rather not. The call sites are purely mechanical, the alias would keep the misleading name in use, and a compile error at any call I miss is a better guide than a warning. So I will rename the definition in FieldManager and update every LoadFields override in all modules in one pass. I'm also renaming TableManager.CreateTable, used in the ASSETS_MANAGER lookups, to LoadLocalizedTable, because it has the same kind of naming problem. Those calls already sit behind a Tables.IndexOf check, so that guard stays as it is.

Behaviour must not change. Every argument stays the same: the table name, the column names (plain strings here, DatabaseObjects.Columns constants in OfficeManagement), the DbType values (Int64, Date, DateTime, String, Guid, Boolean, Decimal) and the true/false flag. Column order stays the same, because later code may depend on the position of a field in FieldCollection. In this class ExcludedFieldList stays "ID". I'll be careful with files that call through this.GARRERIAMain instead of GARRERIAMain, and with files that use base.TableName or this.TableName, so a search and replace does not miss either form.

Outside the business classes, anything else that calls FieldManager also needs a look: reports, UI helpers and any reflection or string-based lookup of the method name. A string reference would not fail to compile, so I'll search the whole solution for the old names as text, not rely on the build alone.

For tests, the main thing to pin down is that LoadFields gives the same result as before. For this class that means fifteen FieldInfo entries in the same order, with the same names and DbTypes and the same flag value. Calling LoadFields twice should give a collection of the same length, which backs up the comment about duplicates. A similar check on one class per module, plus a clean build of the whole solution, should catch any missed caller. For the renamed TableManager method, a test should check that loading the asset lookups twice does not add the VW_ASM_CATEGORY_ASSETS table a second time.